Several timer updates multiply the frame delta by a literal 1f, as in the Bubble fade timers and the Bomb explode timer. The factor does nothing and suggests a tuning knob that does not exist. Tidy these so the timing code reads plainly, with behaviour kept exactly the same.

In Bubble, _fadeTimer rises by FPS.deltaTime * 1f and serves directly as alpha until it reaches 1. When _oldFadeTimer is above 0, it falls by the same amount and is passed to BlendBubble for the outgoing bubble. Bomb advances _explodeTimer by Time.deltaTime * 1f. Multiplying by 1f is an exact identity for floats, so dropping it cannot change any value. It only misleads readers into thinking a speed factor was meant to be tuned. I considered giving the factor a named speed field. Nothing varies it, though, and a field would add configuration with no use, so plain deltaTime is the honest form.

The other "* 1f" sites in the project probably follow the same pattern, so I'll search for the remaining ones and clean them up together. Fade and explode durations stay identical, so there is no new behaviour for a test to pin down. At most, a check could confirm that the fade alpha still reaches 1 after one second of accumulated delta.